Several failure paths in the image editing form leave things broken. If the file cannot be opened, locked or read during the in-place date rewrite, the preview image stays disposed and the file stream is never closed. Setting file times with a bad date string also leaves the image disposed. A present but empty ASCII date tag crashes reading. A very elongated picture can produce a zero-sized preview. The green highlight and the date label change even when the shown date was not rewritten. These should fail cleanly and show accurate state.

The in-place date rewrite first disposes m_Image so that it can open the file for read and write. It then opens a FileStream, locks it, reads the whole file into a buffer, searches for the nStep-th match of bWhat and overwrites nWithLen bytes there. After that it unlocks, closes and reloads m_Image with Image.FromFile. None of this is guarded. If the constructor, Lock or Read throws, or an index goes out of range in the inner comparison, the method leaves early. m_Image is still disposed, and an opened stream is never closed. I plan to declare fs as null and put the whole body in a try. The finally block closes the stream if it was opened and always reloads m_Image. That restores a usable image whatever failed. The original exception still reaches the caller, unless FromFile itself throws in the finally and replaces it. I accept that. Unlock stays where it is, at the end of the try. Closing the stream should probably release the lock anyway.

The method that sets the file times has the same ordering flaw. It disposes m_Image and only then calls DateTime.ParseExact with the "yyyy:MM:dd HH:mm:ss" format. A malformed string throws after the image is already gone. The simplest fix is to parse first. Validation then happens before anything is torn down, and the rest of the method stays as it is.

Three places read ASCII tags 306, 36867 and 36868 with enc.GetString(item.Value, 0, item.Len-1). The count drops the terminating zero. When a tag exists with Len 0, the count is -1 and GetString throws. I clamp it with Math.Max(item.Len-1, 0), so an empty tag reads as "". The existing non-empty checks then skip it as if it had no date. The helper in the other file that decodes tag values gets the same clamp, so the two agree.

Preview sizing scales the shorter side by nMinSize divided by the longer side, using integer division. For an extremely thin image, for example a long strip, the product can round down to zero, and a 0-wide or 0-high bitmap is invalid. Wrapping each scaled dimension in Math.Max(1, …) keeps at least one pixel and changes nothing for normal proportions.

After the rewrite, the code always painted pictureBox green and set labelImageDate to strDate. But the label shows DateTimeOriginal (0x9003). If the user did not ask to update that tag, or it was empty, the label would claim a date the file does not carry. I make both updates depend on bUpdateDateTimeOriginal and a non-empty str_0x9003. When none of the three tags exists, the existing early branch still writes nothing at all.

Tests should cover these cases. A rewrite on a file that cannot be opened, for example one held exclusively, should still leave a loaded, non-disposed m_Image and let the exception through. Setting file times with an invalid date should throw without disposing the image. A JPEG with a zero-length 0x9003 tag should load and read as empty rather than crash. A very thin image should get a preview at least 1 pixel on its short side. Updating only 306 or 0x9004 should leave the label text and background colour unchanged.